Three search problems need fixing. A quoted phrase like "customer centre" loses its spaces in the built query. Typing %, _ or [ acts as a wildcard instead of matching those characters literally. A date such as 03/01/2026, where either part could be the month, is read day-first when users expect month-first.

Before the terms are split on OR, the query is lowercased and cleaned, but nothing else is done to it. So a %, _ or [ the user types reaches the LIKE pattern as LIKE's own syntax. I'll wrap each one in a one-character set so it becomes a literal. The [ has to be replaced first, because otherwise the brackets added for % and _ would be escaped again. A ] needs no escaping outside a set.

For a quoted phrase, the text pushed onto exactMatchSQL already turns SPACE_REPLACER back into a space. The copy that goes into sql, though, replaces it with nothing, so "customer centre" becomes one glued word there. It should restore a space as well. A test should assert that the query for "customer centre" comes back as exactly that.

For dates, formats are tried in the order d/m/y, y/m/d, m/d/y. Probably the first one that parses wins, so an ambiguous date gets read day-first. Putting m/d/y first makes 03/01/2026 mean 1 March. 25/12/2026 still parses day-first, because 25 cannot be a month. Tests should pin down both dates.